When a player returns after less than fifteen minutes away, the offline-earnings popup shows the doubling option is unavailable, and it also hides the OK button. That leaves no way to accept the earnings and close it. Short-absence players need a way to take their earnings and continue.

In DoubleUpPopup the message is set, okButton is always deactivated, and doubleButton is shown only when offlineTime is at least 15 * 60 seconds. Below that threshold neither button is active, so the popup has no action the player can take to collect. The fix is to make okButton's visibility the complement of doubleButton's, using the same 15 * 60 comparison. Then exactly one of them shows. I'm not moving the threshold or giving short absences the double option, since the comment makes clear doubling is meant only for 15 minutes or more. At exactly 900 seconds the double button wins, which matches the existing >= test.

For the test I'll set last_seen to 600 seconds ago and wait for DoubleUpPopup. Then I'll assert the okButton shows and tap it through OnThanks. The test should check that SandDollars minus the saved value ends up at about twice the earnings seen when the popup opened, with a small tolerance, and that no errors are logged. I expect that doubling because the existing test above it asserts a 2 * expected gain, so I'm following that pattern rather than a fact I have confirmed. What OnThanks actually credits still needs a look.